When a player holds the shoot button and lifts a different finger, for example the one steering on the joystick, the charged shot fires early. A shot should only release when the finger that pressed the shoot button lifts, so multitouch play stays reliable.

Right now the touch-end handling checks only `_isShotCharging`. Any finger ending while a shot is charging falls into the shot-release branch, clears the charge, and computes `chargeTime` from `_shotChargeStart`. On a touch screen the player usually has a second finger down for movement or other buttons, so lifting that finger fires the shot too early. The begin handler already knows which touch id hit the shoot button, because it calls `MarkHandled(id)`, but it doesn't keep that id.

I'll store the id in a new field, `_shotTouchId`, defaulting to -1, and set it when charging starts. Release then requires both `_isShotCharging` and a matching id. I'm not switching to a per-frame scan of all touches. Matching on the id is the smallest change and fits how handled ids are already tracked. I also need to check how a cancelled touch is routed and whether the desktop key path uses this same release branch. If it does, an id check could block key releases. It's probably cleaner to reset the id to -1 after release. A test should show that a second finger ending mid-charge leaves the shot charging, and that lifting the shoot finger still fires it.